Every icon value converter leaks GDI handles. Each time a converter is instantiated, it turns its System.Drawing bitmaps into WPF images and never frees the temporary GDI bitmap it makes along the way. Views that create many converters can approach the per-process GDI handle limit. Converting an icon should leave no GDI handle behind.

This converter builds two frozen BitmapSources in its constructor, one for iconSuccessful and one for iconFailed. Each comes from calling GetHbitmap and passing the result to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So each construction leaves two HBITMAPs that are never freed. The sibling ClusterSetSynchronizationIconConverter even has a comment saying one handle leaks per icon per instance.

The fix is to declare DeleteObject from gdi32 as a P/Invoke in the class and call it on hBitmap right after each copy, before the handle variable is reused for the second icon. I'm keeping the existing pattern: a per-class private extern, a sequential flow, no try/finally. That matches the other converters getting the same treatment, so the constructors stay shallow and alike. A shared helper would be nicer, but it would mean touching more structure. The frozen sources stay valid because they hold their own copy. A test can construct the converter repeatedly and check that the process GDI object count stays flat.